The scripted host that drives the game in tests can only click, type, pick, press keys, type characters, wait and show. It has no way to use the mouse wheel or drag. Because of that, nothing can check that a zoomable chart such as the admin chart clamps its zoom to its least size, or that a drag pans it without leaving the background. The host should accept a scroll at a screen point and a drag between two screen points. Showing a camera should report its position and orthographic size, so tests can assert where the view ends up.

Today the host reads one command per line, switches on the first word, drives the engine and then runs one frame. Mouse input only gets in through clicks on named GameObjects, so wheel and drag behaviour on a zoom canvas can't be reached. The show command describes inputs, text, toggles and dropdowns, but a camera isn't covered, so a test has no handle on pan or zoom state.

I'll add two commands that take screen pixels rather than paths. Wheel and drag act on a point on screen, not on a named object. "scroll AMOUNT X Y" sets the mouse at X,Y with that wheel delta. "drag X1 Y1 X2 Y2" presses at the start, lets one frame pass, and then moves to the end still held. A drag handler probably needs a pressed frame before the movement to register a start point. The normal frame after the switch then completes the move. The flag meanings of Engine.Mouse still need a check against its definition. A small helper parses every word after the command as a float, because both commands only need numbers. The header comment should list the new commands and say that X and Y are pixels.

For show, I'll check for a Camera before the other components. It reports position x and y and orthographic size, each formatted to at most two decimals, so the output stays stable in tests. The test should pin down that one scroll clamps the size to the canvas's minZoom. It should check that a short drag gives an exact small pan. It should also check that a huge drag stops at the background's edge instead of running past it.